This licensing file no longer builds against the rest of the library. It still refers to the old manager class name, and it uses an enum member spelling that no longer matches. The licence-reset window also has two user-facing problems. It seems to have no constructor that builds its controls, so it probably opens empty. Its two buttons are labelled the wrong way round: the button that performs the reset reads "Annulla" and the cancel button reads "Ok". The file should compile, the dialog should open with its controls, and each button's label should match what it does.

Right now the file calls SSTManager for the product code, identity URI, compilation timestamp and the settings keys. The `m` alias at the top points to SSTManager too. In the same reset routine it already calls LicenseManager.ResetStatus, so the file mixes two names for one manager. The other code I'm touching, such as ActivationDialog calling LicenseManager.GetMachineId, uses LicenseManager. The switch over LicenseStatus also lists `UnKnown`, but the enum member is now `Unknown`.

I'll move every reference to LicenseManager, including the alias, rather than keeping SSTManager alive as a second name. Two names for the same class is what caused the mix-up in the first place. An alias would hide the mismatch instead of removing it. The `UnKnown` case becomes `Unknown` so the switch matches the enum again. Before building, I still need to check that LicenseManager really exposes GetProductInstance, GetIdentityUri, GetCompilationTimestamp, GetInstallationDateKey and GetLicenseKey. I'll also search the rest of the project for any remaining SSTManager or UnKnown references.

For LicenseReset, the "Ctors" region has no constructor, so InitializeComponent is probably never called. The buttons and description label would then never be created. I'll add a public parameterless constructor that calls InitializeComponent. It has to be parameterless so the existing callers and the designer keep working. If some other constructor exists elsewhere in the class, I need to make sure the two don't collide.

The button labels are backwards. _btnReset has TabIndex 0 and should read "Ok". _btnCancel has TabIndex 1 and should read "Annulla". I'll swap only the Text values and keep the control names, sizes and tab order, because the names already say which button does what. I still want to confirm which handler each button is wired to, and whether anything like a DialogResult or AcceptButton assignment follows the text and needs the same fix. If the wiring is backwards too, swapping only the labels would leave the dialog misleading.

A test should construct LicenseReset and check that its controls exist after construction. It should also check that _btnReset shows "Ok" and _btnCancel shows "Annulla". A build of the library is the main check for the rename: it should compile with no SSTManager references left. The switch should still handle every listed LicenseStatus value, including Unknown.